Fetching user standings returns the wrong data: a cached result for one window or category is handed back for a different query. Also, if the standings request fails before any value arrives, the call hangs forever instead of reporting the error. Both need fixing.

In UserStandings.Get, the cache key is built only from api.CurrentlyAuthenticatedUserId plus "-my-standings". That means every Query, whatever its Window or Category, reads and writes the same SecureCache entry, and whichever standings were fetched first leak into later calls. I'll fold query?.Window and query?.Category into the key. Null-conditional access matters because query defaults to null, and a null query should still produce a stable key. Invalidating with force uses the same key, so it now targets just that query's entry.

The second problem is the subscription: it only has an onNext handler that assigns result and feeds tcs, so an error emitted first leaves tcs pending and the await never completes. I'll add an onError handler that calls tcs.TrySetException, but only when result is still null. If a value has already arrived, I keep treating that as the answer rather than surfacing a later failure. Tests should cover distinct cache entries per window and category, and a faulted source propagating the exception.